PoolEggplant takes a local copy of the pool size, num, and uses it to wrap the index, while the loop's give-up check reads _eggplantPoolSize directly. Two names for one value is confusing and invites drift. The function should use the field consistently throughout.

Right now PoolEggplant copies _eggplantPoolSize into a local num. It uses num for the modulo that advances lastIndex for the Eggplant type, both before the loop and inside the while loop that skips Active entries. The failure check compares failedTimes against _eggplantPoolSize directly. Within one call the two hold the same value, so behaviour is identical. The split is just noise, and a reader has to confirm they match. I'll drop num and use _eggplantPoolSize everywhere. I prefer that over pushing num into the failure check too, because the field is the single source of truth and a local alias adds nothing.

Edge cases don't change. The wraparound is the same, and the loop still gives up once failedTimes reaches _eggplantPoolSize. No other files change alongside this one, but the other Pool methods probably follow the same pattern, so they may need the same cleanup. That still needs a look. A test should confirm that the returned index still wraps correctly and that the function still stops when every pooled eggplant is Active.